When an item in a distinct keyed observable collection changes its key, observers only hear that the item was added under its new key. The old key's entry never disappears for them. Views built on top of it, such as a filtered mirror of a distinct view, therefore keep showing the stale key. Observers need to be told about the old key's removal, or its replacement, before the re-add.

ChangeItemKey currently takes the lock and looks up oldKey's bucket, throwing if the bucket or the item is missing. It removes the item, drops the bucket if that leaves it empty, and then calls the overridable Add, which raises notifications in derived classes. Nothing announces the removal side. A derived observable collection reports the new key but never withdraws the old one, so a downstream mirror ends up with "c", "b" and "c" when the source holds only "b" and "c". ChangeItemKey can't go through the overridable Remove instead, because the item already reports its new key and Remove would look in the wrong place. I'll add a protected virtual hook and call it after the lock is released and before Add, the same order Remove and Add would use. Inside the lock I capture oldKey's index and the bucket's first value before removing anything, since both are gone or changed afterwards.

The observable subclass overrides the hook. If oldKey no longer exists, it raises Remove at that index. If oldKey survives but the re-keyed item was the bucket's visible first value, it raises Replace with the new first value. Otherwise the visible entry is unchanged and nothing is raised. The test should re-key one of two items and check that a filtered mirror of the distinct view ends with exactly "b" and "c".